The view classes are littered with fully qualified type names even where a short name would do. Examples are System.TimeSpan, System.Exception, System.Collections.Generic.List and IReadOnlyList, and System.Windows.HorizontalAlignment. The match view's spike summary calls System.Linq.Enumerable.Take and OrderByDescending as static methods nested inside each other. This noise makes the views hard to read and review, and each file spells things differently. I want the match view, and its sibling views, to use the same short type names and ordinary fluent LINQ, with no change in behaviour.

Today MatchView spells out namespaces in several places. The dispatcher timer interval is built with System.TimeSpan.FromSeconds(2). The Actions property is typed as System.Collections.Generic.IReadOnlyList<TopAction>. Each spike's description parts go into a System.Collections.Generic.List<string>. A stat tile's value text sets HorizontalAlignment to System.Windows.HorizontalAlignment.Right. Delete catches System.Exception. The worst spot is the loop over spikes. It reads Enumerable.Take(Enumerable.OrderByDescending(s.Spikes, …), 15), so you have to read it inside out to see that it takes the top 15 spikes by Peak + 1000.0 * Lost. None of this is needed for correctness. It is just inconsistent with the rest of the file, which already uses bare names like TextBlock, Thickness and FontWeights.

My plan is to write the short names and turn the spike query into s.Spikes.OrderByDescending(...).Take(15). That is the same call made as extension methods, so the sort key, the descending order and the 15-item cap all stay the same. I prefer this over adding type aliases or keeping the nested static style, because bare names match how the surrounding code is already written. The System.Windows.Threading.DispatcherTimer qualification on the field I leave alone for now, since I am not sure that namespace is imported here.

For this to compile, the file needs usings for System, System.Collections.Generic, System.Linq and System.Windows, and the header still needs a check. One real hazard is HorizontalAlignment. Inside a UserControl subclass, the bare name HorizontalAlignment could be read as the inherited FrameworkElement property rather than the enum type. C# usually settles this through the "Color Color" rule when the property's type has the same name, which it does here, so it should compile. I will confirm that with a build. The sibling views get the same treatment, and ImportView probably needs a new using for System.Windows.Controls before its shortened names will compile.

There is no behaviour to test beyond a clean build. A quick check should confirm that the spike summary still lists at most 15 entries, ordered with lost seconds weighted above peak, and that a failed delete still shows the "حذف نشد" toast with the exception message.